The note-complémentaire formula providers, including the subsidiary-placements note (NC_PlacementsFiliale), no longer build against the current formula library. They import a formulas namespace that has since moved under ZENBELIO.Core, and they pass visibility states such as NonZero that the VisibleState set probably no longer defines. Each provider should compile again and keep its present behaviour: the total row, its rule, and the double underline should still appear based on how many placement rows are shown.

Right now this provider imports ZENBELIO.Documents.Etats.Formulas and ZENBELIO.Documents.Etats.Formules.Base, and sets "Main.Total ligne", "Main.Total" and "Main.Total double lignes" with Visibility.Visible(VisibleState.NonZero, …) over the "Main"/"Placements" row of NC_PlacementsFiliale. The sibling providers have the same problem in other forms. They use OneOf, AnyVisible, Show/Hide or EmptyCell, and they import the same stale namespace. That looks like drift against an enum and namespace that have been consolidated. The code around them points to Visible and Hidden as the states that exist. I'll point the import at ZENBELIO.Core.Documents.Etats.Formulas, drop the Formules.Base import, and pass VisibleState.Visible as the state argument.

I'm not inventing a per-note rule, because what decides visibility is the threshold argument, not the name of the state. The thresholds stay as they are: 2 for the divider and the total, 1 for the double underline. The same substitution has to happen in the sous-influence, co-entreprise, créditeurs and placements providers. In the placements provider, the combined "Total Autres" check must compare against Hidden rather than EmptyCell. The comment above these rows still says "NonZero rule", so I should check it. A test should pin down that, with zero, one and two visible placement rows, the total and its rule appear only at two, and the double underline appears from one.